The two ad-result callbacks in the UnityAds script are named HandleShowResult and HandleShowResult1. The names do not say which one grants keys and which one grants coins, so it is easy to wire the wrong one to an ad. Rename them so that each name states which reward its ad grants. Behaviour stays the same.

The class has two methods that show an ad. Each checks Advertisement.IsReady("rewardedVideo"), then shows "video" with a ShowOptions whose resultCallback points to a handler. The first handler's doc comment says it is the key ad: only Finished grants keys, and any failure is reported as a connection problem. The second is documented as the coin counterpart that grants coinReward. The only difference between their names is a trailing "1", so nothing at the call site tells you which reward you are hooking up. I am renaming them HandleKeyAdResult and HandleCoinAdResult. I am not merging them into one handler with a reward-type parameter, because the callback delegate takes only a ShowResult.

Both methods are private, so the changes stay inside this class: the two resultCallback assignments, the two method declarations, and the coin handler's doc comment, which names its key counterpart. The ready-check on "rewardedVideo" alongside showing "video" is left as it is. Since this is a rename only, the check is that the project still compiles and that each ad still grants the same reward as before.